The form that builds the AHP result display keeps its constructor arguments (the document, the calculated judgement matrices, the matrix calculation method, the group-decision flag, the aggregation type, the direct-export flag and others) in private fields with meaningless names. The main loading routine reads almost entirely through these fields, so it is very hard to tell which check tests the document, which branch depends on group decision, or when an export runs. I want these fields to have descriptive names, so the code and its comments can be read and maintained. Behaviour must not change.

The loading routine first stops with a message box if either the document or the judgement-matrix collection is null. It then switches on the matrix calculation method, where only 0 and 2 get their own text. Next it branches on the group-decision flag. On the group side it takes the scale from the first enabled expert, appends an aggregation label chosen by the aggregate type, builds the total and per-layer groups, exports the judge matrix list in the two matrix-aggregation modes, and updates the info list for each matching expert. On the single side it reads the scale from the first calculated matrix, hides an item when no document matrix is an adjusted one, and builds the same groups. Later it sets a control width to 200 for group decision, loads expert buttons, checks the first item when the collection is non-empty, and runs ExportMatrix when the direct-export flag is set.

All of that is hard to follow because the fields have unclear names. WY4wMALaeK, AJFwzmYxrC, ONXRyuLg0X, E12RE4U22b, VeaRBYANfw and Q8mRWu4wWX give the reader no hint. The existing comments make it worse, because they mention the field names themselves, for example "The export runs only when Q8mRWu4wWX is set". The reader ends up matching constructor assignments by hand.

My fix is to rename each field so it matches the constructor parameter it stores, spelled out in full where the parameter is abbreviated, with an m_ prefix. That gives m_doc, m_judgeMatrixs, m_isShowGroupDecision, m_aggregateType, m_matrixCalcMethod and m_directExport. The rest follow the same pattern: m_usingPSOglobal, m_preciseLevelPSO, m_emPrecise, m_graphMain, m_isAverageExpertWeight, m_expertIds, m_exportType and m_goalText. The colour fields, the image list and the list-view group get names that say their role: m_headingTextColor, m_valueTextColor, m_rowHeightImages and m_matrixGroup. I considered aliasing the fields into well-named locals at the top of the loading routine. That would fix only one method and leave every other reader, such as un3wiTVrP7, ShowExpertDetail, the expert-button loader and MatrixItem_Click, with the opaque names. Wrapping the fields in properties would add indirection and change nothing. A plain rename of private fields is the smallest change that helps everywhere.

The rename has to reach every reference. That covers the field declarations, the constructor that first sets defaults (2, 0.00001, MatrixAggregateAri, true, and -1 for the export type) and then overwrites them with the arguments, and every method in the other partial files that reads these fields. Comments that quote the old names also need rewriting, or they will point at names that no longer exist. Other unclear members, such as kqaRUlWlP9, the control fields and helper methods like hjNwWWWWj9, keep their names for now to keep the scope tight.

Behaviour must stay exactly the same, so nothing in the conditions, ordering or constants moves. The null check still runs before any field is dereferenced. The default assignments still come before InitializeComponent, and the argument assignments after it. I still need to check whether anything refers to these fields by name as strings, through reflection, serialization or designer code. A compiler rename would not catch those.

Most of the checking comes from a clean build, since any missed reference fails to compile. Beyond that, a test should cover the main behaviours. A null document or null matrices must still bring up the message box. Group decision on and off must still pick the right branch and the width of 200 when it is on. The matrix-aggregation modes must still trigger the judge matrix list export. The direct-export flag must still call ExportMatrix and hide the form.